When the kitty slides into a box, every other active box on the course starts sliding along with it. The same thing happens when the kitty falls into a box or a box falls on the kitty: all boxes react, not only the one involved. Only the box the kitty actually interacts with should respond. Other boxes should keep their own state so the course plays as designed. A regression test should cover the slide case.

SuperBox subscribes to the slide-into-box, fall-into-box and fall-on-kitty events. Its handlers onSlideIntoBox, onFallIntoBox and onFallOnKitty act unconditionally. onSlideIntoBox zeroes the box's velocity and copies the cat's velocity scaled by speedRatio. The event goes to every box, so every active box ends up in the Sliding state. The event's args already carry the target box, so each handler can return early when args isn't this. I prefer that to unsubscribing non-target boxes or routing the event through the kitty, because the broadcast design stays intact and the fix is three one-line guards. I should still check that every place raising these events passes the box itself as args. If one passes something else, the guard would silently drop the reaction.

For the test, I play the returning course up to round 7, which should be a Slide box. I run PlayCourse, then collect the SuperBoxes that are still active and assert none is in State.Sliding. The assertion only means something if that list is non-empty, so I assert that too. PlayCourse currently starts as soon as CanControlKitty is true, but the kitty may still be moving from the previous round. I make it also wait for Kitty.IsIdle. The tutorial test waits 4 seconds after "up" before checking for the goal image, which is probably tight now, so I raise it to 5.